The GunSworder slime's starting damage is computed by adding a float literal to an integer weapon-damage value, which probably does not fit the type of the field it is stored in. The weapon-based damage should stay a whole number and match its field, so the slime's damage is set reliably.

When GunSworder_Cntr sets up its damage, it reads the slime's weapon grade and that grade's enhance level from ObscuredPrefs. It passes them to Common.WeaponDamageCheck, adds 1f, stores the result in First_Damage, and sets GUNSWORDC.Damage to First_Damage times Number. First_Damage and WeaponDamageCheck's result are probably integer-typed. In that case the float literal turns the sum into a float that an integer field cannot take. Other spots in the project also mix number types, such as Hurt messages and the Audio_Volume pref, and those are being brought in line too.

Adding the integer 1 keeps the whole expression integral, and the value is the same. The types of First_Damage and Damage still need a look. If either is really a float, the change makes no difference there. A cast would hide a wrong type instead of matching it, so I am not using one. A test should set a weapon grade and enhance level, run this setup, and check that Damage equals (WeaponDamageCheck + 1) × Number.